After reading a part, especially one that holds nothing or belongs to another model, the next blank image still carries the last part's trim instead of the trim a blank is made with. Also, building the CSEL search image while settings report errors should leave the memory map exactly as the part holds it.

Right now the blank-part builder sets RiseFallTime, ASSY and FREQ_PROG and then calls GetMemory2FirstWriteCore. It never touches the iniDA1T register, so whatever value the last read left in mPROM goes into the blank. I'll set its next value to 0x3E before building, so every blank starts from the trim it is made with. A per-field reset is narrower than re-initialising all of mPROM, which could wipe state that the other settings depend on.

In the CSEL search path, ErrorCheck fills ErrorWarning, but we still go on to GetMemory4CSELSearchCore. When CountError is above zero, I'll return mPROM.GetMem() unchanged instead. The test should read an all-zero page, confirm that Esp11CalMemPri still returns 1, and then check that BlankPart(Model.SG_8101) equals the expected blank.